The gear tests only wear 1-star pieces, so nothing checks the rule that 2-star gear can't be worn until chapter 2 is cleared. An account that hasn't cleared chapter 2 should be able to keep a 2-star piece in its bag. One-key wear should leave that piece in the bag. Trying to wear it by hand should show the tip "2星装备通关第2章后可穿戴", with no confirmation and nothing equipped. We want a test that pins this down. The lottery and wheel tests should also use the equipment server's helpers for adding and counting props, not the account's own.

Today the wear test seeds the account with 411, 412 and 413. It opens the character panel and wears them. Then it checks that the first hero's six slots read 411, 412, 413, 0, 0, 0 and that the bag is empty. After unloading the armour it checks that 412 is the only thing in the bag. Every piece is wearable, so the chapter gate on higher-star gear is never reached. A regression that let 2-star gear through, or that asked for confirmation first, would pass unnoticed.

I'll seed one more piece, 421, a 2-star item. The account never clears chapter 2, so the gate applies. That changes two existing checks. After wearing the first three pieces the bag is no longer empty: 421 should be its single entry, which also shows that one-key wear left it alone. After unloading the armour the bag should read 421 then 412 in that order. Checking the exact sequence, not just membership, catches any reordering when unloaded gear is appended. The HP values stay as they are, since 421 never reaches a hero.

Next I test the manual path. I switch to the second package, which is probably the second hero, and open that hero's first slot. Then I press the bag's wear button and read the TipsPanel through the run's "show" output. The assertion is a substring match on the tip text. It doesn't care what else the panel shows, only that the tip appears. The "nothing is asked" part is the key point. The gate should be a tip, not a dialog. I also assert that slot Equip[1, 0] is still 0, so the refusal can't be cosmetic while the server equips the gear anyway. I still need to confirm that the bag list's first item for that slot is actually 421 and that the tip comes from the server-side check, not only from the client.

The lottery and wheel tests currently seed tickets with a.AddProp(363, n) and read them back with run.Account.PropCount(363). Prop handling belongs to the equipment logic on the server side, so these tests should call GameServer.Equipment.AddProp(a, 363, n) and GameServer.Equipment.PropCount(run.Account, 363). Keeping the account as plain data is probably the intent. Any remaining callers of the account methods elsewhere need a look so the build doesn't break. The expected values in the assertions stay the same. The wheel test still expects the ticket count to reach 0 on both the server account and InitData's player props, and the lottery test still starts with three tickets.

In the host prefab setup, several helpers get clearer names. The wheel's reward card maker becomes WheelCardPrefab, the bag item maker becomes GearItemPrefab, and the lottery panel's tagging helper becomes LotteryTagged. This is probably to avoid clashes with other partial definitions of the same class. The behaviour of the prefabs shouldn't change, and the existing lottery tests, which click through those panels, should still pass unchanged as a check on that.